In the Stage 08 drink bar, neither the monitor nor the soil has anything a player or a test script can tap. Today the PC close-up can only be opened by calling `GameManager08 OnPC` directly, and UpSoil cannot be reached from the stage at all. The close-up's file buttons and the password OK button are also built differently from the other stages' close-up buttons. The stage should play through the way a person would: tap the monitor (PC) or the soil (Soil), then press the file buttons and PassOK. The doc comment should list the commands that drive the stage.

Stage08 already has the pieces it needs. It builds the Ienashi fade and the UpPC screen with the four file triggers (GhostFile, DiseaseFile, WarFile, GardenFile), their hidden images, and the Pass image holding PassInput and PassOK. Nothing in the drink bar itself is tappable, so a script has to call `GameManager08 OnPC` straight away, and `BaseGameManager.UpSoil` has no way in. The file and OK buttons are built as a bare `Kit.At(Kit.Trigger(...))`. Stages 07 and 09 are moving to a shared `CloseUpButton` helper for their close-up buttons, so this stage's buttons should be built the same way.

I'll add two `StageTap` objects on the drink bar. PC sits at (-1.5, 1.5), labelled モニター, and wires gm.OnPC. Soil sits at (1.5, 1.5), labelled 土, and wires gm.UpSoil. I'll also swap the file and PassOK triggers for `CloseUpButton` calls, keeping the same names and positions (-240 + 160·i, 300 and 0, -120). Scripts and tests keep addressing them by name, and the input still comes from `Kit.Label` with a UIInput. I'm not giving Soil the extra UpScreenGroup callback that Stage07 uses, because that stage's Soil close-up holds Soil Dig and this stage builds no Soil close-up. The Ghost, Disease, War, Garden and Pass images stay plain non-tap triggers.

Going through the real tap probably puts up a text window first. The J10 test therefore has to close it with TextCloseButton after `PC ButtonUp` and again after `GardenFile OnPress true`. It should still find Pass and see パスワードが間違ってる for 4832. With 4823 it should hear the 解錠 sound. I'll update the summary to name the tap objects, their handlers, and the command forms: ButtonUp for PC and Soil, `OnPress true` for the buttons, and set_value for PassInput.